In the dumper levels, the countdown clock and the saved result do not hold up. After pausing and resuming, the on-screen timer should still show the remaining time (2:40 at the start), in both the 3D and the 2D dumper levels. Finishing a level should store the remaining seconds, 160 for level 2, under "level2" in PlayerPrefs. Players expect the clock to survive a pause and their time to be kept.

The dumper level tests already cover completion: coins go to TOTALCOINS, LockedLevel5 unlocks, and the completed frame is drawn. They also check that pause and resume restore Time.timeScale to 1 and hide pause-menu-frame. Nothing checks that the timer label is still drawn afterwards, or that the level's time is saved. I need to look at how the dumper level script handles pausing, but the timer probably stops drawing, or is reset, once resume-btn-off is clicked. The completion path probably skips writing the per-level value. The fix belongs in the level script, not in the tests.

The tests should pin down both behaviours at the points a player reaches them. In the 3D test, after resuming, "2:40" must be drawn. In the 2D test, I pause and resume mid-drive, just after releasing the controls, and expect "2:40". That works because at that point no game time has passed, so 160 seconds reads as 2:40. On completion, both variants must store 160 under "level2" next to the existing TOTALCOINS check. The 2D case matters because it probably runs through separate input handling, and a fix made only for the 3D path could miss it.